The KNX error output element registers its "knx1BitChannel" data item every time it is set up. If that item is already in the data item list, a second copy is added. The list should hold only one such item, so settings are not listed or edited twice.

Right now the setup code always builds a new DataItemDiscriptor named "knx1BitChannel", with DataItemEditor_KnxBaosChannel for a 1-bit outbound channel, and appends it straight to dataItemList.list. I think this initialisation probably runs more than once on the same list, or on a list a base class or earlier step has already filled. Whichever it is, nothing stops a duplicate entry with the same name. I want to guard the creation with a lookup through GetDataItemByName and add the item only when that returns null. That handles the case where the entry already exists without touching how the list is populated elsewhere. Clearing and rebuilding the list would be more intrusive and could drop values that are already configured.

The edge case is that an existing item is kept as it is. Its editor and settings are not replaced. xmlName and name are still set unconditionally afterwards. The callers of this setup still need a look, to check whether other items are appended the same way and need the same guard. A test should run the initialisation twice on one list and confirm there is exactly one "knx1BitChannel" entry.